When the travel panel shows a cost estimate where a parent pays part of the trip, the label names the wrong person. It always names the player's own Father or Mother, even when a different relative is the one paying. The label should name whoever actually covers the 30% share, so players are not misled about who is paying.

In this branch of the travel panel, two candidates are checked in order, temp2 and then temp. If either is non-null, the cost drops to 70% and m_CostLableTextMeshProUGUI shows the estimate along with the localized "[Travel.PayPartMoney]" string. The name passed into that string ignores the candidate that passed the check. It is hardcoded to LifePlayer.SelfPlayer.Father.FullName in the temp2 branch and to LifePlayer.SelfPlayer.Mother.FullName in the temp branch. temp2 and temp are probably chosen by some rule that doesn't always give the player's own father or mother. When they differ, the text names someone else, or throws if Father or Mother is null while the candidate exists.

The fix is to use temp2.FullName and temp.FullName in those branches. Both are already null-checked, so the name comes from the same object the discount decision relies on. The else branch, the 0.7 multiplier, and the cost assignment stay as they are. I still need to look at where temp2 and temp are assigned to confirm they are the intended payers. A test should set up a payer who is not SelfPlayer.Father or Mother and check that the label shows that payer's FullName. It should also cover the case where Father is null but temp2 is set.